When the node table on the worksheet fills every row from 4 downward with no blank Id, the tree reader runs into the edge header row and the edge rows, and reads them as nodes. The node table should stop before the edge section, so edges are never mistaken for nodes.

Right now the node loop starts at row 4 and runs `while (true)` until it finds a blank Id in column 1. The only thing that ends it is a blank row. The existing comment on the edge section admits the overlap: edges start at row 11, so if the node table runs that far, the edge rows also get read as nodes. Row 10 holds the edge headers, so a full node table would take in the header row as well. The fix is to bound the loop with `row < 10`. Nodes are then read from row 4 up to row 9, or up to the first blank Id if that comes sooner. I'm keeping the blank-row stop, because a blank row still ends the table and later rows are ignored.

I'm choosing a fixed bound over some kind of header detection because the layout is already hardcoded. The edge loop starts at a literal `row = 11`, so a literal limit fits. I'll reword both comments: the node comment should state the row-9 limit, and the edge comment no longer needs its warning. One edge case: if rows 4 through 9 are all filled, any nodes a user meant to put further down are now dropped silently. Tests should fill rows 4–9 completely, with headers at 10 and edges from 11. They should check that exactly six nodes come back and that the edges parse correctly. A second test should confirm that a blank Id before row 9 still ends the node read.